When a ruined building finishes its repair, the tile keeps being forced back to its built look on every later frame. So if the player then starts an upgrade on that building, for example the town hall after a raid, the tile never shows the upgrading state. It would also stay stuck if it were ruined again, and another tile that reuses the same id could be overwritten. A repaired building should show as built once and then behave like any other building, so a later upgrade or ruin displays correctly.

Each frame, the ruined-buildings tracker walks its `_progress` entries. For any entry whose tile has a view and whose progress `IsFinished`, it calls `view.DisplayBuild()`. A comment states the intent: finished entries stay tracked and keep showing as built on later frames. That is the bug. Once a repair completes, nothing ever drops the entry. When the player starts an upgrade, the view is probably switched to its upgrading display, but on the next pass the tracker calls `DisplayBuild()` again and overwrites it. A later ruin would be overwritten the same way, and so would an unrelated tile that happens to carry the same id.

My fix is for the tracker to stop owning a tile once its repair is done. After the display pass, while `mapLoader` is non-null, I'll collect the ids of finished entries and remove them from `_progress`. I'll materialise that list with `ToList()` first so I'm not changing the dictionary while enumerating it, which means the file needs `System.Linq`. The finished tile still gets its one `DisplayBuild()` on the frame it completes, because removal happens after that pass. I also considered keeping finished entries but having the view ignore `DisplayBuild` while upgrading. That would spread repair knowledge into the view, and it still leaves the stale id around to hit another tile.

The existing ruin test gets the town hall (id 1) added to the damaged set. Since the hall takes longer to repair, the test checks it is still `Ruined` when the mine and trap are `Built`, then passes more time and checks it is `Built` and that every damaged entry reports not damaged. It then upgrades the hall through the context UI's upgrade button and accepts the crystals confirmation from the info window's upgrade scenario. After a few frames it asserts `Upgrading`, which would fail under the old re-display. Separately, the shared UI helper waits after a harvest tap until stored gold matches the scenario's gold amount, probably so later steps don't race the collection.